Building the output bit flags from an output's index is cluttered with casts. Callers cast an AttachedOutput to Output just to read Index, and elsewhere cast Index to int before shifting. Index should be readable directly as an int on both kinds of output, and the flag values should stay exactly the same.

Right now GetIndexFlagFromOutput and the loop that ORs flags together cast each AttachedOutput to Output to reach Index. The other helper casts output.Index to int before the shift, so Index is probably not typed as int today. I want Index exposed as an int and reachable straight from AttachedOutput, so both shifts can use output.Index with no cast. Adding more casts at call sites would only spread the noise. The other places that read Index still need a look, because any explicit cast there becomes redundant, and any code that relies on the old type has to change.

The bit values must not move. Output 2 gives 0x4, and outputs 0 and 2 together give 0x5. An empty array gives 0, and a repeated output changes nothing. A test should pin these down. It should also cover the documented wrap, where a shift count on an int is masked to five bits, so index 32 lands on bit 0.